The tab control on this form is called tabMain, but its selection-changed handler is still named TabControl1_SelectedIndexChanged, a leftover default name. That mismatch makes the code harder to read and search. The handler's name should match the control it serves, with behaviour unchanged.

Right now the form's tab control is tabMain, and its SelectedIndexChanged event is wired to a method called TabControl1_SelectedIndexChanged. That method switches on tabMain.SelectedIndex and copies the current tab's code into strCode, so that GeneratedCode returns what is shown on that tab. Nothing is broken. The name just points at a control called TabControl1, which makes the handler look like it belongs to some other control. I rename it to TabMain_SelectedIndexChanged so it follows the pattern of naming a handler after its control.

This is a rename only, so every reference must move together. That means the event subscription in the designer file, the direct call at the end of the setup code that syncs strCode with the shown tab, and the GeneratedCode doc comment that mentions the handler by name. I'll search the project for any remaining uses of the old name before building. A test should confirm that switching tabs still updates GeneratedCode and that the initial call still picks up the shown tab's code.